The payment/receipt record class for the CallalorCwsz table builds every SQL statement by pasting values into the text. Text fields go through a hand-written quote-doubling helper, and numbers go through ToString. The listing query also embeds the logged-in user's role string and admin name as literals. This is fragile: odd characters in user input can break statements, and amounts may be formatted in ways the database does not expect. All record values should reach the database as bound values. The statement returned by the listing query should contain no free user-supplied text at all.

Today this class escapes strings with SqlText, which only doubles single quotes, and concatenates everything else. getSql inlines the role string from BeltedorGetAdminRole and the admin name from Glcy.Admin as quoted literals for MyRole and MyAdmin. getRecord appends the id with ToString. setInsertUpdate builds a 23-column update or insert from escaped strings and ToString'd numbers. On audit it builds up to four balance updates, one for each linked id above zero, by splicing CallalorSzje, turned into a string, into arithmetic. delRecord checks the column name with IsFieldName but still quotes the value by hand. Everything depends on that one Replace call and on ToString producing text the database can parse. For the double amount that probably depends on the current culture.

For getRecord, setInsertUpdate, the audit updates and delRecord, I want positional parameters @p0, @p1 and so on. The values go to the AldaRaData overloads that take extra objects. For the insert and update I build one values array in column order. The update reuses that array and appends CallalorCwid as @p23, so the column lists and the array must stay aligned. For the audit updates I pass each statement with its own argument array. That means ExecuteMoreCmd receives a list of KeyValuePair<string, object[]> instead of plain strings. The amount stays a double. I bind it twice, as @p0 and @p1, rather than reuse one name. The helper names like HdhSqlAcsFun suggest the provider may bind by position, so reusing a name is probably unreliable. Every other caller of ExecuteMoreCmd, and the parameter handling in AldaRaData, still needs a look to confirm those overloads exist and behave this way.

getSql is harder. It returns a string that callers execute unchanged, the way the customer list builder wraps the customer class's getSql in more SQL. So it cannot carry parameters. I also do not want to keep a quoting helper just for it. For MyRole I keep only the comma-separated codes made of ASCII letters, digits and underscore, and drop anything else. That way the literal can only contain those characters and commas. For MyAdmin I stop embedding the name. Instead I select admin from CallalorGlcy by Glcy.Id, which is numeric. Once this is done SqlText has no remaining uses and goes away.

There are some edge cases. A null role gives an empty MyRole. If roles are stored with spaces after commas, codes like " x" fail the character check and get dropped, so I need to check the stored format before relying on this. Null text fields in the values array must reach the database as NULL or empty, depending on how AldaRaData maps null, and that needs checking. delRecord passes delValue ?? "" so a null does not turn into a missing parameter. The column name still goes through IsFieldName, since identifiers cannot be bound. If the Glcy.Id row is missing, the subquery yields NULL for MyAdmin. Any comparison against MyAdmin then fails, where it used to match an empty string.

The sibling classes, such as the sample record and storage location ones and the customer list builder, follow the same pattern and change together. The customer search resolves matching ids with a parameterized query first and then emits only integers.

Tests should check several things. A name or note containing quotes and other punctuation must round-trip through insert, update and getRecord unchanged. A fractional CallalorSzje must be stored exactly under a culture that uses a comma as the decimal separator. An update must change only the row whose id was bound last. Audited income must move CallalorYsk, CallalorYsje and CallalorZqje by the amount, with the right sign, on each linked table. MyRole must keep valid codes and drop malformed ones. MyAdmin must equal the logged-in user's admin value. delRecord must work with a non-id field and reject a bad column name.